The recurring-invoice settings form takes its skin, date format and language from a different settings holder than the other invoice and payment forms. It also relies on shared helper constants for its resource file names and caption punctuation. As a result, a user can change the application's skin, date format or language and find that this dialog does not follow the rest of the program. The form should read the same application-wide skin, date format and language as the other forms, and it should load its own texts reliably. Its captions and layout should stay as they are today.

Today the form's constructor applies the skin named by `CommonFunction.skinName`. The load path sets `dteRecurringNextDate`'s edit mask from `CommonFunction.FormatDateEdit`, and `pSetLanguage` builds its culture from `CommonFunction.culture`. The resource managers take their base names from `Base.resStrings` and `Base.resMessageText`. The label captions get `Base.P_DOUBLE_DOT` appended, and the checkbox caption uses `Base.P_TWO_SPACE` between the title and the invoice code. Other forms in the same area each read from their own holder: `SkinLookAndFeel`, `Commons`, `AppConstant`. So the real problem is that there is no single source. A setting changed in one place does not reach every dialog.

Those forms are moving to `GlobalVariableInfo.SkinName`, `GlobalVariableInfo.DateFormat` and `GlobalVariableInfo.Language`, so I am pointing this form at the same three members. One of the sibling files gains a `using A;` for this. I need to check that `GlobalVariableInfo` resolves here as well, and add the import if it does not. I could keep `CommonFunction` and make its fields forward to the new holder. That would leave two names for one value, and it is exactly the kind of indirection that let the forms drift apart, so I am not doing it.

For the resource base names, I am writing the manifest names directly: "ObveTra.fRecurringSet" for the form strings and "ObveTra.MessageText" for the button captions and error caption. The receive form does the same with "ObveTra.fReceive". That keeps the form independent of the `Base` helper. Before committing, I still need to confirm what `Base.resStrings` and `Base.resMessageText` currently hold. If either named a different embedded resource, the lookups would change. A wrong base name throws a missing-resource exception inside the surrounding try, and the dialog would come up without its texts. Each resource also has to contain the keys used here, such as "lblFrequency", "dropDown", "btnStopAll" and "showStopAllCap". Otherwise `GetString` returns null and the captions end up as a bare separator.

For punctuation, I am writing ":" after each label and two spaces before the parenthesised invoice code. The names `P_DOUBLE_DOT` and `P_TWO_SPACE` strongly suggest those values, and the receive form uses a literal ":" in the same role. Even so, I should look up the constants before dropping them, so the visible captions come out identical.

On edge cases: `CreateSpecificCulture` needs a usable culture name, so `GlobalVariableInfo.Language` must be populated before this form loads. If it is not, the culture may be wrong or the call may fail. The date mask is likewise only as good as `GlobalVariableInfo.DateFormat`. The default next date of today at midnight does not change, and neither does the rest of the loading sequence. Once the remaining forms are moved over, `CommonFunction.skinName`, `FormatDateEdit`, `culture` and the `Base` constants may have no users left. I should search for other references before removing any of them.

A test should open the dialog with a chosen language and check three things. First, the title, checkbox and four labels come from that culture, each ending in ":". Second, the checkbox reads the title, two spaces, then the invoice code in parentheses. Third, the OK and Cancel buttons show the message-resource texts. It should also check that the date edit's mask equals the configured date format, and that the skin matches the configured skin name.